The geometry conversion in the map tools has two copies of the same ring-by-ring logic, one for Polygon and one for MultiPolygon. The two copies have already drifted apart: the MultiPolygon path builds its rings and polygons with plain constructors, while the Polygon path uses the geometry factory. The closest-point distance loop also repeats the same running-total addition in both branches. I want one shared polygon conversion that both geometry types use, and a single place where the running total grows. Holes and ring closure must stay as they are, so that later fixes cannot reach only one copy.

The conversion method switches on the geometry type. For "Polygon" it walks the exterior ring and then the interior rings. It converts every coordinate through `MapCoordinatesHelper.ConvertCoordinates` from `sourceEpsg` to `targetEpsg` and builds each ring with `gf.CreateLinearRing`. The polygon itself comes from `gf.CreatePolygon`. The "MultiPolygon" case repeats that loop for each member almost word for word, but it calls `new LinearRing(...)` and `new Polygon(...)` directly rather than going through `gf`. That difference probably means the members of a converted multipolygon do not carry the factory's settings, such as SRID and precision model, while a converted single polygon does. The outer `MultiPolygon` is still created with `gf.CreateMultiPolygon`, so within one result the wrapper and its parts can disagree. This is exactly the kind of drift that duplicated code invites.

I plan to move the per-polygon work into a local function, `ConvertPolygon`, placed inside the conversion method. A local function can capture `gf`, `sourceEpsg` and `targetEpsg` without adding parameters. It also keeps the helper next to its only caller rather than exposing a new member on the class. C# allows a local function to sit after the final `return ""`, so the switch can stay readable at the top. The Polygon case then becomes a single call, and the MultiPolygon loop adds `ConvertPolygon(member)` for each member. Both paths now build through the factory, which lines the multipolygon output up with the polygon output. Inside the helper I use a fresh `ringCoordinates` list rather than reusing the method-level `coordinates` variable. That keeps the helper free of shared mutable state, and the other cases that still use `coordinates` are not affected.

The edge cases are the ones the old comment guarded against. The exterior ring must stay first, so `rings[0]` is the shell and `rings.Skip(1)` are the holes. Each ring is converted on its own, so a hole never merges into the shell. Every coordinate is copied, including the repeated closing one, so each ring stays closed after projection. A polygon without holes simply produces an empty hole array. I keep the comment about holes and closure above the helper so the intent stays visible.

In the closest-point loop, both branches of the distance test add the full segment length to `totalDistance`. The matching branch first records `projectedPoint` and `closestPoint`, and `closestPoint` is computed from `totalDistance` before the current segment is added. I can hoist the addition after the if-block and drop the else entirely. The order is unchanged: `closestPoint` is still assigned before the running total grows, so a match on a later segment still counts every earlier segment in full plus the partial distance along the current one. `previousPoint = currentPoint` stays where it is.

Nothing outside this file needs to change, because the method signatures stay the same. I should still check whether any caller relied on multipolygon members lacking the factory's SRID. That seems unlikely, but it deserves a quick look.

Tests should pin down three things. First, a polygon with a hole converts into a polygon with one shell and one hole, and every ring is closed. Second, a multipolygon whose members have holes converts each member the same way a lone polygon would, and the members report the same SRID as a converted polygon. Third, for the closest-point routine, a point nearest a segment other than the first yields the sum of all preceding segment lengths plus the offset along that segment, which is the same value as before.